The WebKen tests are longer than they need to be. Two separate test methods share one setup, and several assertions each check one small thing that could be checked together. I want this suite, like the rest of the test and example code, to be tighter and quicker to read. Coverage must stay the same: the ePass calls still report no token, and price lookups still fail without the service and answer correctly once it runs.

Right now the class keeps a read-only `H2Classes_WebKen` field and splits the work into two tests. One checks that `ePass1000Chk` is false and that the serial number and hash key are empty. The other starts `msg` as "x", expects `GetWebKenTankaData` to fail on an empty dictionary with a non-empty message, then starts `WebKenServer` and checks the lookups. Since xUnit builds a new class instance for each test anyway, the field gains nothing. I can declare `wk` locally and fold both tests into one method.

The ePass checks become a single equality. Concatenating the boolean with the two strings should give exactly "False", which requires false plus two empty strings. In the same way, the success case can append `msg` to the joined items and compare against the existing expected text. That passes only if the items match and the message is empty. Starting `msg` at "" rather than "x" is still sound. `GetWebKenTankaData` sets `ErrorMessage` before its count check, so the `NotEqual("")` assertion still proves a message was written. Folding the checks together costs some clarity in failure output, because a mismatch shows one combined string. I accept that for brevity. The Osaka lookup, the server address and the Try block around the server stay as they are. The test must still pin down the empty-key failure, the exact A0101 row with an empty message, and A0102 at 116000.